Earth's gravitational parameter, 398600.4418 km³/s², is typed out as a bare literal all over the library: in maneuver detection, state-vector and elset conversions, TLE parsing, propagators, the satellite simulation and orbit utilities. A mistyped or diverging copy would silently skew orbital results. This value should be defined once and used everywhere, so every calculation shares one Earth mu in kilometres.

In the maneuver detection loop, I propagate the current and previous TLE propagators to the same epoch. I turn each state vector into an elset with ToElset(398600.4418, ReferenceFrame.J2000) and compute specific energy through OrbitUtils.GetEnergy with the same literal. That number also appears in default parameters of StateVector.ToElset, Elset.ToStateVector and ToTLE. It shows up in TLE period and regime code, in the propagators' Mu, in Satellite, and in OrbitUtils' private MuEarth. I want all of them to read from one place: a constant in Astro.Utils, which I'll call Constants.MuKm. OrbitUtils.MuEarth already exists, but it is private. It is also defined in terms of a literal, so I will make it reference the shared constant instead of promoting it.

Because the value is used as an optional-parameter default and to initialise another const, it must be a const, not a static readonly field. Most files get a using Astro.Utils. The Earth radius 6378.1366 and the "default: 398600.4418" doc comments are left as they are for now. Numerically nothing changes, so existing tests should still pass unchanged. A small test can pin Constants.MuKm to 398600.4418 and check that ToElset produces the same elements with and without an explicit mu.